The private backing field behind the CanBeCombinedWithItems property in the product view model uses a singular name, mCanBeCombinedWithItem, while it holds a list and backs a plural property. The field name should match its property so the code reads consistently and doesn't mislead readers.

Right now the view model declares an IList<CanBeCombinedWithItemViewModel> field called mCanBeCombinedWithItem. The public property CanBeCombinedWithItems reads it in its getter and passes it by ref to SetValue in its setter. Every other backing field I can see follows the convention of matching its property: mArticleItems and mCharacteristicsItems are plural and hold lists. This one breaks that pattern, and the singular name suggests it holds a single item. Nothing is functionally wrong. It is purely a naming inconsistency.

I'm renaming the field to mCanBeCombinedWithItems and updating both the getter and the setter. The field is private, so nothing outside the class depends on its name. I should still check that nothing inside the class refers to the old name, or the build will fail. The public property name stays the same, so bindings and callers are unaffected. Behaviour doesn't change, so no new test is needed beyond the existing build and tests passing.